The journal task entry card no longer matches the reworked journal menu and quest data. It still calls quest and menu members that have been renamed or replaced. It also lacks the expand/collapse hook that category cards use to open and close their entries. The card should compile again, show quest progress, handle offscreen placement in the scroll area, record viewed tasks, and follow category expansion.

Right now the card gets its progress percentage from the quest's ReturnCompletionProgress. It measures offscreen placement against menu.viewportXfm.rect. On first view it saves menu.currentInfoData.recentTasks into PlayerData.lastViewedTasks. The menu and quest types around it have moved on. currentInfoData is now the PlayerQuestSystem instance, and lastViewedTasks is now a HashSet<int>. The entry info now carries its own expanded flag, which JournalCategoryCard sets when it toggles. So I am switching progress to EvaluateProgress, the rect to menu.scrollView.rect, and the saved set to activeQuestIds. I still need to check that activeQuestIds really is an int set that matches lastViewedTasks, and that its ids are uniqueId, since TaskEntryInfo.id now returns uniqueId.

The card also needs an Expand override that stores the flag on currentInfo, so the base CardUI contract is satisfied and the expanded state stays with the data. I am not moving any layout into the card here. Positioning stays in the category card's MouseClickExpand. The offscreen check keeps its strict comparisons against yMin and yMax minus the card height. A test should confirm three things: the percentage rounds EvaluateProgress times 100, Expand sets currentInfo.expanded both ways, and opening a new entry replaces lastViewedTasks with the active ids.